The pattern info tip action in the project editor no longer builds against the reworked input-profile vocabulary. Its profiles still use the old mouse event names and modifier-key states. Its id still comes from a member on the project editor interface rather than from the action itself, and a bare `Canvas` reference is now ambiguous. The tip should keep refreshing as before: on release of the left, middle or right button, and on mouse movement with the usual button combinations, including a left-button drag with any modifiers held. This matters because the info tip is how users inspect patterns under the cursor.

Today `RenewPatternInfoTip` takes its `Id` from `nameof(IProjectEditor.RenewPatternInfoTip)`. Its profiles use `MouseEvent.ButtonState` for the three single-button entries and `MouseEvent.ButtonUp` for the entries that take explicit button states. The three modifier entries use `ModifierKeyState.Pressed`, `PressedAlt` and `PressedShift`. The other actions in this folder are being moved to a shared vocabulary: `MouseEvent.MouseUp`, `MouseMove` and `MouseDown`, and `ModifierKeyState.One`, `Two` and `Three`. This file has to follow or it probably won't compile. `ResizeSelectionMarquee` is the closest sibling. It already maps its pressed-left, released-right `ButtonUp` profile to `MouseMove`, and its modifier state to `One`, so I am following that mapping here.

The translation goes like this. The button-only entries become `MouseUp` for Left, Middle and Right, so the tip renews when any button is released. The four button-state entries become `MouseMove` with their state arguments unchanged: both released, left only, right only, and the three-argument form with the third button pressed. The tip then tracks the pointer during hover and single-button drags. The three modifier entries become `MouseMove` with left pressed and right released, over `ModifierMouseProfile.AllModifiers`, using `One`, `Two` and `Three`. A comment in one of the drop actions says three modifier profiles plus the plain one cover whatever modifiers are held. I read the new values the same way here: a left drag renews the tip regardless of modifiers.

I considered keeping an id that points at the interface member. But `nameof` on the class yields the same string, "RenewPatternInfoTip". So any stored bindings keyed by id should still resolve, and the action no longer depends on `IProjectEditor` exposing that member. `ResizeSelectionMarquee` makes the same switch. I still need to confirm whether the interface member is being dropped elsewhere.

The `Canvas.SetLeft`/`SetTop` calls become fully qualified as `System.Windows.Controls.Canvas`. Some other `Canvas` type or namespace is probably now visible from this namespace. Qualifying the two call sites is less invasive than adding an alias for the whole file. The positioning logic stays as it is: the tip is clamped so it fits within `View`'s actual width and height. I am also adding a using for `Quaneren.Presentation.Core.Editors.Info`. That is probably where `InfoTipItem` or a related type now lives. I need to check that it doesn't bring in a second ambiguity alongside the `Editors.States` import.

Some things stay unchanged: the hit test at `InputEventManager.TrackedPoint`, the projection into `InfoTipItem`s, and the number of profiles, which remains ten. I should also check whether the input manager dispatches `MouseMove` for the both-released case the way it did for the old event. If it doesn't, hover-only refreshes would silently stop. Another open question is whether `MouseUp` with a button has the same matching semantics the old `ButtonState` form had.

A test should check several things. The `Id` equals "RenewPatternInfoTip". `Profiles` yields ten entries. Exactly three are `MouseUp` for Left, Middle and Right. The remaining seven use `MouseMove`. The three modifier profiles carry `One`, `Two` and `Three` with left pressed and right released. A behavioural test should also simulate a left-button drag with one and with two modifiers held, and confirm the action executes and repositions the tip within the view bounds.